The C3K Simpati driver is full of misspelled and misleading identifiers. Examples include AddCnfigured, IsCommuicationOk, ComunicationsStartOrRestart, PrgramModeControlToSimpati, ZpgPrgramModeSimpatiToControl, ConverTimeAndDateToLocalString and tansferFileList. There are also locals named for something they are not, such as returnHmiVersion holding the SimDrvAlive watchdog read. These names make the code hard to search and easy to misread during maintenance. I want the identifiers across the driver spelled correctly and named for what they actually hold. Runtime behaviour, commands sent to the chamber, and log and report text must stay exactly as they are.

The driver works, but its names get in the way. The private Message class stores a flag called AddCnfigured, and the error-sync loop elsewhere reads it through msg.Value.AddCnfigured. The communication thread checks IsCommuicationOk and calls ComunicationsStartOrRestart when the link is missing or the mode is not SimpacComSuccessfully. The poll cycle calls ZpgPrgramModeSimpatiToControl and PrgramModeControlToSimpati. The watchdog block reads HMI.ChbMode.SimDrvAlive into a variable called returnHmiVersion, although nothing in that block concerns the HMI version. Anyone grepping for "Communication" or "Program" misses these members. The wrong local name invites a reader to think the version is being toggled.

The fix is purely a rename. I want the typo corrections to be exact: AddConfigured, IsCommunicationOk, CommunicationStartOrRestart, ZpgProgramModeSimpatiToControl, ProgramModeControlToSimpati and ConvertTimeAndDateToLocalString. Misleading locals get names that describe their contents: simDrvAlive for the watchdog read, written for the chamber-name write result, transferFileList and lastOpenedFile in the file sync, addVar instead of a local literally named var, and value instead of anzahl.

I could leave the old names and add correctly spelled aliases. That would double the surface and keep the confusion, so a straight rename is better. These members are private to the driver's partial class, so probably nothing outside the project binds to them. I still need a quick search to confirm nothing uses them through reflection or by string.

The rename has to reach every partial-class file together, or the build breaks. That covers the Message constructor parameter and property, and its reader in the error-status loop. It covers the IsCommunicationOk property and all three call sites, the start/restart method and its caller, and the two program-mode methods with their callers in the poll loop. It also covers the time-conversion helper and both of its uses in the auto-start and report-entry code. Comments that mention AddCnfigured must be updated too, so they keep pointing at a real member.

String literals must not change. That includes the READ/WRITE HMI commands, the log messages, and resource keys such as MSG_WaitForProgamStart, even though that key carries its own typo. Renaming a resource key is a different kind of change, so it can wait.

There are no new code paths to test. The check is that the project compiles and that existing tests still pass. A useful test to pin down is that the watchdog still writes the negation of the value it read. Another is that a SimDrvAlive value other than True or False still ends up in the existing catch. A third is that the file sync still skips today's ".h" file and counts only the files it attempts.